The code that builds the CFDI request for a global ticket and its credit notes uses local variable names that say nothing about what they hold. The deserialized original request is called `c`. Per-line tax entries are `iMPUESTO`, the second tax code is `ola`, and two unrelated booleans are both called `flag`. Reading the tax logic, or changing it, means tracing each variable back to where it is set. The names should be renamed to describe their purpose. Behaviour must stay exactly the same, including the generated XML, the tax bases, the amounts and the grouping.

Right now the method deserializes `responseUUID.Request` into a `CFDiRequestV4` named `c`. It uses that object only to copy `InformacionGlobal` onto the new request. Further down, each concept row builds an `ImpuestoConcepto` called `iMPUESTO` for the first tax, as long as `TIPO_IMP` is not "3". It then reads `COD2_IMP` into `ola` and sets `flag` when `IMP2_ART` is above zero, which adds to or creates the `dicImpuestosGlobales` entry. If `flag` is set, it builds a second `iMPUESTO` for that tax. When it groups `traslados` into `traslados2`, it uses a different `flag` to record whether a traslado merged into an existing entry.

Nothing is broken in what this code does. The problem is that the names hide the intent. `ola` means nothing, and `iMPUESTO` looks like an odd casing of a type name. The two `flag` variables live in separate scopes but mean different things: "the second tax applies" in one place and "grouped into an existing entry" in the other. Comments already have to explain what `flag` records, which shows the name is not doing its job.

I'll rename everything to Spanish domain terms that match the surrounding identifiers such as `cod1Imp`, `impuestosConcepto` and `dicImpuestosGlobales`. `c` becomes `requestOriginal`, and `iMPUESTO` becomes `impuesto` in both blocks. `ola` becomes `cod2Imp`, mirroring `cod1Imp`. The first `flag` becomes `aplicaImpuesto2` and the grouping one becomes `agrupado`. I'm leaving the tax calculation alone even though there are tempting cleanups. For example, `Convert.ToInt32(row["COD2_IMP"].ToString())` is recomputed in the else branch where `cod2Imp` could be used, and the two tax-building blocks share a duplicated switch on `EN_IMPORTE`. Pulling out a helper or reusing the variable would also change structure, and this step should be a pure rename that a reviewer can check line by line. The comment that mentions `flag` by name must be updated so it refers to `aplicaImpuesto2`.

On scoping, the two `impuesto` declarations sit in separate blocks. The first is inside the `TIPO_IMP != "3"` branch for tax 1 and the second is inside the `if (aplicaImpuesto2)` block, so they don't collide. I still need to check that nothing in the enclosing method already declares `impuesto`, `cod2Imp`, `aplicaImpuesto2`, `agrupado` or `requestOriginal`. C# rejects a local that shadows an outer-scope local, so any clash would show up at compile time. `request` already exists, and `requestOriginal` is a distinct name. `cod1Imp` is presumably declared earlier in the loop, so `cod2Imp` sits beside it without conflict.

Every use site has to change together. That covers the assignments to Base, ClaveImpuesto, Tipo, TipoFactor, Tasa and Importe. It also covers the `impuestosConcepto.Add` calls, the `EsImpuestoIntegrado(cod2Imp)` argument, the `decSumaImportes` accumulation, and the `ContainsKey`/`Add` calls on `dicImpuestosGlobales`. No other file references these names because they are locals.

For verification, I'd generate the request for a representative global ticket and its credit note before and after the rename, then compare the output. The cases should include a line with a second tax above zero, an integrated second tax that lands in `decSumaImportes`, a zero-amount line that uses `ValorUnitario` as the base, and traslados that get grouped, plus one unmatched traslado with a negative amount that gets dropped. `InformacionGlobal` copied from the original request should also come out identical. The serialized CFDI should match byte for byte.